The remove-key behaviour of the Vo.Library HashMap and the global HashMap is checked by two near-identical tests that repeat the same steps. When one map drifts from the other, the reader has to compare two tests to notice. One test should check both maps side by side, making clear the two must behave alike on removal.

Right now VoHashMapTests has two facts with the same body. One runs on global::Vo.Library.HashMap and one on global::HashMap. Each puts 7u and 8u, removes 7u, asserts 7u is gone, and removes 7u again. It then asserts Size is 1u and that 8u is still present. The duplication says nothing about the two maps being meant to agree. A change to one test could also quietly skip the other. I'll fold them into one fact that drives both maps in lockstep. After each step, the same assertion is made on each map. I could write a parameterised theory over the two types instead, but they are separate classes with no shared type the test can rely on without more looking. Plain side-by-side calls are simpler.

The test has to pin down three things for both maps. A removed key reports false from ContainsKey. A second Remove of a missing key is harmless and leaves Size at 1u. The untouched key 8u survives. I check 8u on both maps with one combined assertion. The catch is that a failure there will not say which map lost the key, so I accept that to keep the test short. Only the test changes. Neither map implementation needs touching.